Code in ctlFileLists still refers to CscXDocInfo and CscXDocument through the Galtarix.Cascade.Project namespace, while other code, such as the CreateClassAndTableLocator delegate, already uses Galtarix.Cascade.XDoc. The file-list control should reference the XDoc types consistently so it matches the rest of the application and builds cleanly.

Two places in ctlFileLists still use the Project namespace. One is the loop over selected source documents, which declares oXDocInfo as Galtarix.Cascade.Project.CscXDocInfo. The other is the delete routine, which declares and constructs Galtarix.Cascade.Project.CscXDocument and then calls Load on TrainDoc.XDCFilePath. The ReadDocNodeEventHandler delegate in the same partial class, along with frmMain's handlers, Testing.ExecuteInputLocators and dlgAnchorProperties, are all moving to Galtarix.Cascade.XDoc. If these declarations stay behind, oXDocInfo no longer matches what gets passed to ReadDocNode, and the type of the object passed to the delete routine's callees would probably no longer fit. CscDocNode and CscAutoRotation stay in Project, so I only touch the XDoc-related types, and I use full qualification rather than an Imports to match the file's style.

The body of the delete routine does not change. It still loads the XDC file and iterates over xDoc.CDoc.SourceFiles, so I should check that the XDoc.CscXDocument type exposes CDoc, SourceFiles and Load in the same way. A check that the whole solution compiles, and a manual test of deleting a training document and reading a doc node, would confirm the change.